Buildings that are built without a worker (decorations, and also workshops and halflings) still take up a builder. The free-worker count drops for each one. A free workshop can be handed to such a building when it starts. The timing of the next free worker can also be based on a building that never held a worker, so players are told no builder is free when one is. Worker-free construction should leave worker availability alone. Separately, the batch upgrade charges only for eligible buildings but then upgrades every building in the list, including ineligible or maxed ones. It should upgrade only what was paid for.

Right now every started construction goes into `working`, and the free-worker property returns `TotalWorkers - working.Count`. Its own comment admits that a building started without a worker still lowers the count. In the start path, when `workBegan` is true, the first workshop without a target is handed the building, whatever `shouldUseWorker` says. The loop that scans `working` for the smallest `GetRemainingTime()` includes every entry. That value probably stands for when a worker next frees up, and a worker-free building cannot free one.

I don't want to drop worker-free buildings from `working`. Other code probably relies on that list for ticking timers, completion and saving. So I'll keep a second list of the worker-free instances. A building goes into it when it starts with `shouldUseWorker` false, and it comes out wherever a building leaves `working`. The free count then subtracts only `working.Count - workerFreeBuildings.Count`. Workshop assignment requires both `workBegan` and `shouldUseWorker`, and the min-time scan skips entries in the second list. That scan does a `Contains` per entry, which is fine at these list sizes. On load, the resume pass in BaseBuildingManager has to agree: workshops and halflings under construction must pass false as the decrement flag, the same as decorations. Otherwise a reloaded save would take a worker that a fresh start does not. Whatever decides `shouldUseWorker` still needs a look to confirm it uses the same three tags.

The batch upgrade has a separate bug. The cost loop skips buildings that fail their requirements or are already at max level. The apply loop, though, walks the whole `buildings` list and calls `StartUpgrading` and `CompleteUpgrading` on each one, so skipped buildings get upgraded without being paid for. I'll record the buildings that pass into an `included` list during the cost pass and run the apply loop over that instead. The check afterwards on `buildings` being non-empty stays as it is.

Tests should cover several cases. With one worker, starting a decoration must leave the free count at one, and no workshop should be given that building as a target. Finishing or removing it must clear it from both lists. The min-remaining-time result must ignore worker-free builds. Reloading a save with a workshop under construction must not lower the free count. A batch containing one maxed building must charge for and upgrade only the eligible ones.